Level scripts such as TingZi, Fence, Bridge and Ladder all reach shared managers through the verbose generic `Singleton<UIGameManager>.Instance` (and `Singleton<ItemPack>.Instance`) form. Every call site should read the manager directly as `UIGameManager.Instance` / `ItemPack.Instance`, so the game-state checks read more cleanly. Gameplay must not change.

Today `TingZi.Action` checks `Singleton<UIGameManager>.Instance.isGameStart` and returns early if the game is not running. Otherwise it clears the flag, which blocks repeat taps during the 2-second linear walk, swaps the player for the lying pose, and calls `GameOver()` when the teacher's tween completes. The same generic wrapper is spelled out in every level script, which makes these short handlers noisy. The goal is that each manager exposes its own static `Instance`, so callers write `UIGameManager.Instance` directly. That means changing how the singleton base is declared or inherited, and I still need to look at how that is set up.

The rewrite in this file is mechanical: the same three accesses, with the same order and the same early return. The flag must still be cleared before the tween starts so the double-tap guard holds. The other scripts (Fence, TopOrDown, Bridge, FlourProp, Ladder, WomenTeacherArea) need the identical edit for `UIGameManager`, and FlourProp and Ladder need it for `ItemPack` as well. The key point to verify is that `UIGameManager.Instance` resolves to the same object the old accessor returned. A play-through test should show that tapping twice still triggers only one `GameOver`.